In the test host, the game cannot get through a session aboard the ship. Sounds have no audio source to play from. The ship has no module anchor, and the traveling camera has no module to look at. So the flow from starting a new game to opening the module upgrade tech tree either fails or cannot be exercised. The host needs to supply these pieces so that the ship tests can drive that flow.

The host builds each service module and gives the music player its own AudioSource. Nothing is set up for the SoundController, though. It probably draws sounds from a Pool found among its children, and that pool has no `_prefab` to instantiate, so the first sound request has nothing to spawn. I'll make a SoundSource prefab that carries its own AudioSource and set it on the pool. I look the pool up with GetComponentInChildren with the inactive flag set to true, because the pool object may start inactive. I use the same reflection Set helper as for the other private fields, rather than adding public setters to the game types.

In the ship builder, the Spaceship currently gets only its skin. Opening the module UI probably needs `_uiAnchorsParent` and a named anchor for the module. I'll add an anchors object under the ship with one child named "module_core" and point `_uiAnchorsParent` at it. After FillPlaceholders has created the TravelingCameraManager, I'll set its `_moduleIds` to a list holding the same id. The set has to happen after that step, since the camera manager probably exists only once the placeholders are filled. The two names must match, or a lookup by id will fail. A ship test should start a new game, enter the ship, open the upgrade tree, pick the first tech panel, confirm and close. It should also dump the window hierarchy, so that a missing anchor or audio source shows up at once.